When the SAT configuration screen opens, it is not ready to use. Clicking a function button shows no explanation of what that function does. The printer type and printer model lists are empty. The DLL path the user saved last time is not filled in. The screen also does not start in a neutral state with no action selected. Operators need a short, correctly accented description of each SAT function before they run it, along with sensible choices and the saved settings already in place.

The form declares its buttons and has a `TipoAcao` region whose setter controls which parts of the screen are visible. `Button_Click` is meant to look up a description by the clicked button's name. Nothing builds that lookup, so there is nothing for the click handler to find. Nothing fills `cmbInicial_TpImpressora` or `cmbInicial_ModeloImp`, and `txtInicial_DLL` never picks up the saved `Local_DLL` setting. The fix belongs in the form's constructor, right after `InitializeComponent`, because all these controls exist by then.

For the descriptions I build a small `DataTable` with columns "chave" and "texto". Each row is keyed by the button's `Name`, not its `Tag`. The designer is also renumbering the Tags so they follow the action order, which means Tag values are not stable and the Name is. `Button_Click` probably queries this table, so keeping the table form avoids touching that handler.

The text goes out as RTF: the button caption in bold, two paragraph breaks, then the description, with an ansicpg1252 header. The Portuguese texts contain accented letters such as ã, ç, é and ê. Any character above 127 is written as \' followed by its code in hex. For the accented letters used here, the Unicode value matches the Windows-1252 byte, so this works for the captions and texts I am adding. The RTF control words are mixed into the string that gets escaped, but they are plain ASCII, so they pass through unchanged. None of the texts contain braces or backslashes that would need escaping. Captions like "Consultar Sessão" go through the same escaping.

The printer type list is fixed to "GENERICO" and "SWEDA_SI150". The model list comes from `Enum.GetNames` on `SatReceiptPrinter.ModeloImpressora`, so it follows the enum and is never a hand-kept copy. The DLL path is copied only when the saved setting is not blank, so an empty setting leaves the designer's default alone. I set `xTipoAcao` to `TipoAcao.Nenhum` last. Its setter drives visibility, and running it after everything else is filled means the screen opens with every action panel in its neutral state. The comment on that region warns that each member needs its own visibility line, and `Nenhum` must be handled there; I still need to check that.

A test should check four things:
- All twelve function buttons have a description row.
- A description containing "ã" comes out with \'e3 in the RTF, and bold wraps only the caption.
- The model combo lists exactly the enum names.
- A blank `Local_DLL` leaves the text box unchanged, and the form opens with no action selected.

I also need to confirm that `Button_Click` still dispatches correctly with the new Tag numbers.